Two things go wrong once a battle is running. The center-fortress button stays clickable while the rest of the setup is locked. Against Archans enemies, the flagship's special attack picks its targets by the normal ship table, not the Archans one. Setup should lock fully, and flagship specials should hit the right ship classes.

The enable/disable routine toggles mainWarpButton, fortressButton, planetButton and the ammo pickers with the same flag, but it skips centerFortressButton. That button can still be clicked mid-fight, while the rest of the setup is frozen until reset. I'll toggle it with the same `enable` value. A test should check that after one round it is disabled and reset is enabled.

The flagship special loop checks FlagshipSpecialTarget[type] against ShipType[enemyFleetType[d].SelectedIndex]. When Archans is set, the enemy rows hold Archans ships, so the class has to come from AngelShipType instead. Otherwise the special hits whatever class the standard table happens to have at that index. I'll choose the table with the `Archans` flag, the way the weapon-tech lookup in another file now does. That lookup also excludes flagship targets. Here the rows are regular enemy slots, so probably no such exclusion is needed. The existing skip of empty slots (SelectedIndex -1) and destroyed ships (armor ≤ 0) stays as is. A test worth adding pins an Archans enemy row against a flagship whose special targets one class.